When a player paints with a custom colour that is essentially pure red, the "Red" colour never registers for achievements. The custom colour is always reported as "Custom". Picking a full-red custom paint should count as red, so that red-related achievements can be earned this way.

After saving a custom paint, the code sets AchievementTriggerManager.Instance.CurrentColour to "Custom". It then checks whether newColour.r equals 255 with green and blue under 20, and switches to "Red" if so. Unity Color channels run from 0 to 1, which the existing comment itself admits. So r is never 255 for a normalised colour, and the red branch is dead in practice. The fix is to compare in the 0–1 range: r must be exactly 1, and g and b must each be below 20/255. That keeps the original intent of "under 20 out of 255".

I could convert the colour to Color32 and keep the byte thresholds, but scaling the constants is the smaller change. An exact float comparison with 1 is acceptable only if the picker yields exactly 1 for full red. That probably holds when the value comes from a slider or is byte-derived, but it needs checking. Whether any caller passes unnormalised values also still needs a look. A test should cover two cases. A colour of (1, 0, 0) should yield "Red". Colours like (1, 0.1, 0) or (0.9, 0, 0) should stay "Custom".